A stunned unit should stand still until its stun ends. Today a unit in a moving state keeps walking while stunned. A kicked ally can also drift further than its kick sends it. Stun needs to freeze movement, and a kick should carry a unit its kick distance along its path, no further.

Today UnitState.isMovingState is a plain public bool. Whatever sets it stays true while the unit is stunned, so a stunned unit in a moving state probably still counts as moving. The stun does nothing to its motion. The kick test only checks that the ally's position changed after two seconds, which hides any extra walking during the stun. The turret test only checks that the stun flag clears. I want to keep the field's meaning as set by the FSM and fold the stun check into the getter, returning the stored value only when unit.isStunned is false. That keeps every caller unchanged, rather than clearing and restoring the flag around each stun.

The tests have to pin this down. For StunBullet, the bug's position should be unchanged after half a second and different a few frames after the stun ends. For the kick, I step frames until the KickEffect is gone, with a cap of 120, instead of a fixed two seconds. I then require the displacement to fall between 0.9 and 1.0 of pixelsToUnits(100). The path may bend, so the straight-line distance can be a little short of the kick but never longer.